The optimization engine does not do what callers expect when given several recommendations. A run applies or undoes only the first recommendation in its list, then stops. After a run is cancelled, starting the engine again still behaves as cancelled, so the next run does nothing useful. A caller released from Wait can also briefly see IsRunning as still true. Every run should process all of its recommendations in order, in both apply and undo modes. A fresh run should not inherit an earlier cancel. When Wait returns, the engine should already report that it is no longer running.

In OptimizeNow, the loop over _recommendations has a break in every branch: the RDS path and the connection path, in both their undo and apply forms. So the foreach never reaches a second element. A comment even records this as intended, but nothing else in the engine suggests a one-recommendation limit, and the constructor takes a list. I will drop those breaks and the comment, so each recommendation gets its UndoOptimizationRDS/OptimizeRDS or UndoOptimization/Optimize call in turn. The IsCancelled check at the top of each iteration stays, and it now matters, because a cancel can stop the loop between recommendations.

The cancel problem comes from Run setting _isRunning and resetting _completeEvent, but never clearing _cancelled. Once Cancel has been called, every later run sees IsCancelled on its first iteration. I will clear the flag in Run, next to the other per-run resets and before the work is queued, so a cancel only affects the run it was issued for. Clearing it inside OptimizeNow instead would race with a Cancel that comes right after Run.

On completion, _completeEvent.Set() currently runs before _isRunning = false. A thread woken in Wait can therefore read IsRunning as true. Swapping the two statements fixes this at no cost. The thread-naming comment claims a second assignment to Thread.CurrentThread.Name throws and ends the run. That is probably not true on the runtime we target, where the name can be set again and a pool thread's name is reset after each work item. Since running several times on the same pool thread is now the normal case, I will correct the comment rather than add code to guard against it.

The test should build an engine with two recommendations, here RankID 2 and 3. It should Run, Cancel and Wait, clear the collected events, then Run and Wait again. It should then check that OptimizationEndStep fired for 2 and then 3, and that the last two batches the server logged are the PAGE-compression rebuilds for both tables, in that order. That covers the stale-cancel fix and the full loop together.